The job-state filter throws when it is set from a state list that repeats a state. This happens when the list contains the same state twice, or contains the "all" option together with a state the "all" option already expands to (ignore-error, distributed-ok, force-ok, waiting-user, not-run). Overlapping or duplicated state selections should be taken once, and the filter should come up normally instead of failing.

When the selection is built, the code loops over the incoming states and fills a dictionary keyed by each state's description. The AllState entry expands into IgnoreErr, DisTaskOk, ForceOk, WaitingUser and Norun. Every insert uses Dictionary.Add, which throws on a duplicate key. So any input where AllState sits next to one of those five, or where a state repeats, throws before SelectedItems is assigned and before the state list that follows is built. The existing comment already names this failure. The fix is to write through the indexer. A repeat then overwrites the entry with the same enum value, and duplicates collapse to one entry.

I prefer the indexer over TryAdd or a ContainsKey guard. The value written for a key is always the same enum, so overwriting loses nothing, and the call sites stay one line each. Deduplicating the input first would not cover overlaps produced by the AllState expansion. One edge case: if two different enum values shared a description, the last one would now win silently instead of throwing. That is probably not the case, but the descriptions are worth a look. A test should feed AllState plus Norun, and a repeated single state, and check that the result has no duplicates and raises no exception.